When the updater reports progress as "99,5%" (a comma decimal, as a German locale writes it), the launcher shows the download as complete. The comma is read as a thousands separator, so the value looks far above 100. That text should not mark progress as finished, whatever the machine's culture.

The presenter trims the progress text and calls float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands under CultureInfo.InvariantCulture. In the invariant culture the comma is the group separator, so "99,5" parses as 995. That probably crosses the completion check and fires SetProgressCompleteState early. I could parse with the current culture or swap commas for dots, but both guess at what the updater means. A percentage never needs grouping, so I'll drop AllowThousands and keep Float. Then "99,5" fails to parse and is ignored, and "99.5" and "100%" still work. The cost is that grouped values like "1,000" no longer parse, but progress should never reach that range.

In the existing progress test I'll switch CurrentCulture to de-DE and raise "99,5%". This shows the result does not depend on the machine's culture. Then I restore the old culture and assert that the complete state has not been set. The following "100%" must still set it to true.